The GUI layer IDs are hard-coded as bare numbers all over the UI scripts: 5 for the world map, 9 for most popups and shared parts, 10 for the topmost window. Whether the gold and life counters draw above or below a given window depends on these numbers matching, and that is only noted in scattered comments. I want the layer levels named once in a shared place and every UI script, this window included, to refer to those names. Current rendering order must not change, and future reordering should not mean hunting down literals.

Right now UIWindow4 calls SetLayerId(9) in each of its three setup paths (window_4_1, 4_2 and 4_3). ExecStart and ExecClose pass the same literal 9 to UIPartsGold.SetVisible. The comment in ExecStart says the 9 must match this window's layer and that UIWindow3 uses 10. Nothing ties these values together except that comment. If someone changes one of them, the gold counter can silently end up behind or in front of the wrong window.

I'm replacing each literal with a named constant in Const. cGUILayer stands for 5, cGUIUpperLayer for 9 and cGUITopLayer for 10. In this file every 9 becomes cGUIUpperLayer. I'm not using a per-class field or an enum. UIPartsLife uses the value as a default parameter for SetLayer and SetVisible, so it has to be a compile-time const int, and plain int constants also fit the existing SetLayerId and SetVisible signatures. The same substitution has to run across UIWorld, UIWindow3, UIWindow5, UIPartsLife, the other popup windows, UIShop and UIBtnOk, and probably files I haven't opened yet. Each literal keeps its current numeric meaning, so draw order stays the same. UIPartsLife's static sLayerId initializer still reads 9 and probably deserves a follow-up look. So does UIWindow5's ExecNoHaveHeart, which shows gold at one layer and hides it at another.

To verify, I'd check that each converted window still reports layer 9, or 10 for UIWindow3 and 5 for UIWorld. In UIWindow4 and UIWindow3 the gold counter should appear and disappear on the same layer as the window that opens and closes it, so nothing changes visibly in ordering.